Several comments about familiar commands and HUD slot rank drivers still use old essence names: Mysticism, Corruption, Artificing, and "shrine rank". The code itself uses Essence.Dark, Essence.Blood, Essence.Sin and Essence.Doom. Anyone reading the HUD or the progression packet validation gets the wrong idea of which essence gates what. The comments should name the essences the code actually reads.

In the HUD's selection handler, the comment says Shade is looked up by Mysticism and Colin by Corruption. The Shade branch actually passes state.Tier(Essence.Dark) into SelectorCatalog.CommandAt. The summary on Driver says slots 0 and 4 use Corruption, 1 uses Artificing and 3 uses Mysticism. The switch maps 0 or 4 to Essence.Blood, 1 to Essence.Sin, 3 to Essence.Dark, and everything else to Essence.Doom. So the mapping in the prose is right and only the names are stale, probably left over from a rename of the enum. The fix is to rewrite the comments with Dark, Blood, Sin and Doom. The code stays as it is, because it is the code that is correct.

The same stale wording turns up in the progression packet check. It talks about "shrine rank", but it reads Tier(Essence.Blood) and falls back to -1. It should say Blood rank. Other comments or docs probably still use the old names and need a search. Behaviour does not change, so no new test is needed. The existing tests that cover slot drivers and familiar tier lookups should still pass.